In the touch-event handler for touchable objects, the locals use a snake_case name (touched_object) and a vague one (obj), which clashes with the camelCase style used elsewhere. Rename them for consistency and readability, with no change in behaviour.

The handler casts the event payload to a GameObject and looks up its TouchableObject component. If the component is present and its TouchableType is in toObserveList, or the list is empty, it calls HandleTouchable with the type, the object and the touched flag. The logic is fine. The problem is the naming: touched_object is snake_case in a codebase that otherwise uses camelCase, and obj says nothing about what it holds. I'm renaming them to touchedObject and touchable. Nothing else changes: the same cast, the same null check, the same list condition and the same call.

I'm keeping the rename purely local. I'm not touching the cast, which would still throw on a non-GameObject payload, and I'm not folding the two nested ifs into one. Mixing those changes into a rename would make it harder to review. Both names are locals, so no callers are affected. Tests should still show HandleTouchable firing for observed types, for any type when the list is empty, and not at all for objects with no TouchableObject component.